When a user edits the email subject on the reminder printing form (the fk_MonitW and fk_MonitN variants) and saves, the stored subject is not what they typed. The system keeps the report's friendly name instead. The edited subject text should be what is stored, so the user's wording is kept for later mailings.

For both zest.fk_MonitW and zest.fk_MonitN, the code checks whether tbTekst1.Text differs from the value kept in tbTekst1.Tag when the form loaded. If it does, it calls frmSettings.SetSysVarsText to store the "Tytuł email" variable under "Mailing". The check looks at the textbox, but the value passed as the last argument is reportFriendlyName. So a changed subject triggers a write that saves the report name and throws away the user's text. I'll pass tbTekst1.Text in both branches, which lines the stored value up with the comparison that triggers the write.

If the text matches the Tag, nothing is written, and that stays the same. An empty textbox would now be stored as an empty subject whenever the Tag held something. That is probably the intended result of clearing the field, but it is worth a look at how the subject is read back. A test should change the subject for each zest value and then check that the system variable holds exactly the typed text.